The adapter enums don't agree. ProtoTypes has only Custom and Userdefine, numbered 0 and 1. ProtocolTypes has NO, AdapterProtocol, Custom and TCP, numbered 0–3. Yet the PLC editor reads the protocol as a ProtocolTypes from its combo text and stores it in AdapterPlc.ProtoType. So the PLC protocol editor doesn't build, or stores the wrong protocol. The adapter's per-PLC protocol list also reduces every PLC to either custom or adapter protocol.

Both enums should describe the same protocols with the same numbers. The PLC editor's Userdefine and PhLrc names should mean the custom protocol. Choice lists should show each protocol once, with the custom one labelled "Custom".

Separately, callers need GetSpecialEndianTypes to return the names of the special byte orders allowed for a given bit length.

Today ProtoTypes holds just Custom = 0 and Userdefine = 1, while ProtocolTypes runs NO = 0, AdapterProtocol = 1, Custom = 2, TCP = 3. Callers treat the two as interchangeable. They list DefaultProtoTypes as protocols, and the PLC editor stores the result of GetProtocolTypes in AdapterPlc.ProtoType. With the current numbering, a cast between them maps Custom to NO and Userdefine to AdapterProtocol, which is wrong. I'd rather make the two enums one set under two names than keep a translation table. So ProtoTypes gets the same four members and numbers as ProtocolTypes.

The PLC editor's custom-message panels refer to Userdefine and PhLrc. I keep those names in both enums as aliases with the value of Custom. That choice has two consequences. First, Enum.GetValues returns every member, aliases included, so Custom's value would appear three times in DefaultProtoTypes and DefaultProtocolTypes. A Distinct over the value-ordered array keeps the number order and drops the repeats. Second, ToString on a value shared by several names may return any of them. Text(Custom) has to return "Custom" explicitly, so that the combo shows one stable label and GetProtocolTypes can probably read it back to the same value.

Callers change with this. The editor's save and protocol-change handlers cast the parsed ProtocolTypes to ProtoTypes. The adapter's ListProtoType can then cast each plc.ProtoType directly instead of collapsing everything non-custom to AdapterProtocol. An existing test fixture builds a register PLC with Userdefine. Under the new meaning that is the custom protocol, so it should use AdapterProtocol. Any saved data holding the old numbers 0 and 1 would now read as NO and AdapterProtocol; that still needs a look.

GetSpecialEndianTypes(int n) currently just casts a number to SpecialEndianTypes. Callers want the names of the special byte orders a value of a given bit length may take. For 64 it should return the Text of each entry in DefaultSpecialEndianTypes64, and an empty list for any other length.

A test should pin down the round trip: take the combo text for ProtocolTypes.Custom, read it back, cast it to ProtoTypes, and check it equals Userdefine. It should also check that IsCustomChange is true for that value and false for TCP. After CustomChange to custom, only the custom messages should remain.